The generated wrappers in the Xml.Linq area (the XCData wrapper and its siblings) still refer to the shared wrapper types by old, inconsistent names. The wrapped-object type is spelled `VallaRel.Common.ClrObject`, and the array type is spelled either `VallaRel.Collections.ObjectArray` or `VallaRel.Collections.Generic.ObjectArray` depending on the file. These should all use a single spelling: `VallaRel.ClrObject` and `VallaRel.ObjectArray`. Every wrapper should then build against the same types, and COM callers should see no change in behaviour or dispatch ids.

The XCData wrapper exposes several overload families: `AddAfterSelf`, `AddBeforeSelf`, `ReplaceWith`, `AddAnnotation` and `Equals`. Each family has a plain-object overload, a `VallaRel.Common.ClrObject` overload and, where it applies, a `VallaRel.Collections.ObjectArray` overload. `Annotation_` and `AsClrObject` return `VallaRel.Common.ClrObject`. The bodies are thin. They unwrap through `ClrUtils.UnwrapObject`, cast the array to `object[]`, or wrap results through `ClrUtils.AsClrObject`.

The problem is the spelling. The eventing wrappers use `VallaRel.Collections.Generic.ObjectArray` for the same concept that this file calls `VallaRel.Collections.ObjectArray`. All of these wrappers should agree on `VallaRel.ClrObject` and `VallaRel.ObjectArray`. So I am rewriting only the type names in signatures. The helper stays where it is: `VallaRel.Common.ClrUtils.AsClrObject` keeps its namespace, and the bodies stay as they are. I considered adding `using` aliases per file to paper over the mismatch. I am rejecting that because it keeps two spellings alive and leaves the generated signatures ambiguous to readers.

Each method keeps its `DispId`, from 17, 18, 20 and 21 through 36, 37, 41, 43, 47 and 55. As a result, the COM dispatch surface and the `new` hiding pattern are untouched. A few things still need a look:

- The `new` modifiers hide members of a base wrapper, probably the XText wrapper, which I am updating in the same way. If the base kept the old type names, hiding would stop lining up and produce warnings or mismatches. Both have to move together.
- `ClrUtils.UnwrapObject` and `ClrUtils.AsClrObject` must accept and return the relocated `ClrObject`.
- The explicit `(object[])` conversion must exist on `VallaRel.ObjectArray`.
- Some other wrappers also change `AsPointer` to return `VallaRel.IntPtr`. I am not touching `AsPointer` in this file.

Overload resolution deserves care. The object overload and the `ClrObject` overload sit side by side, so I want the renamed type to stay a distinct class. Otherwise a call could bind differently. The comments about array order must also stay true: for `AddAfterSelf`, a two-item array leaves this node followed by the first item, then the second. Those comments describe framework behaviour that the cast preserves.

Other wrappers across the project reference the old names too, so this is a sweep, not a one-file edit. The build is the first check: any leftover `VallaRel.Common.ClrObject` or `Collections.*ObjectArray` reference should fail to compile if those names are truly gone. Beyond that, a test should check these things:

- `AddAfterSelf` with a two-item `ObjectArray` produces the documented order.
- `Annotation_` round-trips a wrapped annotation.
- `Equals` on a wrapped `ClrObject` compares the underlying node.
- The dispatch ids reached from COM are unchanged.